The image overlay activity compares `binder.InsertType` against enum members wrapped in a redundant cast to `InsertType`. This adds noise and obscures simple comparisons. It should read cleanly and behave exactly as before, like the similar cleanups in the other image activities.

In the overlay step, the two branches that choose between inserting an image and inserting a string compare `binder.InsertType` to `(InsertType)InsertType.Image` and `(InsertType)InsertType.String`. These members are probably already of type `InsertType`, so casting them to `InsertType` does nothing. There is no bug to fix, but the cast suggests a conversion that doesn't happen. It also differs from the cleanup going on across the sibling activities, such as dropping extra parentheses around casts and the pointless temporaries for `RSharp`/`RSmooth`.

I'll simply remove the cast and compare against the enum members directly. An explicit `Equals` call or a switch would be a larger rewrite than this warrants. The cleanup stays confined to these two comparisons. Behaviour should not change: image insertion and string insertion each still take their branch under the same condition. A test that runs both insert types through the activity would be enough to confirm that.